The object-typed reference properties on the Pan* model classes, such as SameGroupParameter, CardWindow, TreeWindow and Card, can still be assigned directly. They should be read-only views that resolve the stored ID, so that the serialized ID field stays the single way a reference is changed.

Each reference in these model classes comes as a pair: a private string ID field (for example _CardWindow), exposed for XML through an attribute, and a typed property that looks the element up through either a structure's GetElement or GetElement with BelongTo. Right now that typed property also has a setter that writes value.ID, or "" when the value is null, back into the field. So there are two ways to change one reference, and the typed one quietly turns null into an empty string. I want the ID to be the only thing that can be set. The typed properties become getter-only resolvers, and the getters stay exactly as they are.

The same pattern shows up across many Pan* classes: Card, CardWindow, Select, Filter, Sheet, SheetWindow, CardField, Default, MainPartWindow and others. I'll strip the setter from all of them together so none are left inconsistent. Any caller that assigns these properties will then stop compiling. Those callers probably need to go through the ID members instead, and I still need to check them. If XmlSerializer sees the typed properties, a getter-only property is skipped on deserialize, so I also need to confirm they are marked to be ignored. A test should load XML and check that each typed property resolves to the element named by its ID.